When a domain is already set up, AddFirstDomain always sends the user to Schedules.aspx with DomainId 1, even if the entered domain controller belongs to another domain. The redirect should go to the matching domain's schedules. The install notification mail should also stop hardcoding its SMTP host.

In the else branch of the add-first-domain flow, the page sends the user to the schedules page with a fixed DomainId of 1. That only works if the existing domain happens to have id 1. If records were deleted or several domains exist, the user lands on the wrong domain or on one that no longer exists. I plan to go through Processor.DomainAccountsGet() and redirect to the account whose DomainController equals the trimmed DomainControllerTxt value, using that account's Id. Response.Redirect ends the request, so the first match wins. If nothing matches, there is now no redirect at all and the page just stays where it is. I should still check whether that case needs a message, and whether the comparison should ignore case.

In the mail code, SmtpClient is built with a hardcoded provider host. I'll use the parameterless constructor so the host and port come from system.net/mailSettings in web.config, which means the config needs that section. UseDefaultCredentials = true sits just before the explicit Credentials are set, so it is redundant and I'll drop it. A test should check that each domain controller redirects to its own Id.